In the card manual window, when a card's fragment count changes (a fragment is added or a fragment deletion arrives), an already unlocked card is redrawn as locked. The card's display should refresh and still reflect whether the player has unlocked it.

Right now both fragment handlers in CardManualWindow, the one after the group null check and OnDelCardchip, call _group.SetCardGroupValue(_cardData, false). The comment even says a fragment change never marks the card unlocked. The second argument appears to be the unlocked state, so passing a constant false makes every fragment update render the card as locked, even when the player has already unlocked it. That is the cause of the bug. The fix is to pass the real state. I can read it from PluginSingleton<CardManualMgr>.Instance.unlockCardsList, checking whether it contains _cardData.refCard.ID.

I could have passed true, but that would wrongly unlock cards that are still locked. Looking the state up keeps both cases correct. I also rewrite the comment so it no longer claims the card never becomes unlocked. Both handlers have to change, because the fragment delete path has the same constant. One thing I still need to check is that unlockCardsList is already updated before these packets are handled. If it is not, a card unlocked by this very change could briefly show stale. A test should run a fragment add and a fragment delete on an unlocked card and on a locked card, and confirm the unlock display stays as it was in each case.